The legacy mesh code has several small correctness bugs. Bounds computed from vertices always include the origin. Cloned meshes lose their curve control data and fill flag. Smoothing-group vertex sharing leaves a stale index. Voxel data from migration is stored on the wrong object. Normals from an earlier mesh can leak into a later one. The goal is accurate bounds, faithful copies, and clean conversion output.

In the bounds path, `cachedBounds` is grown with `Encapsulate` over every vertex. It starts from whatever it held before, which is probably a default bounds at the origin, so a mesh far from zero gets inflated bounds. I'll seed it from the first vertex with zero size when there is at least one vertex, and then encapsulate every vertex. An empty vertex array keeps the old behaviour. The clone routine copies `initialScale` but drops `controls`, `natural` and `isFilled`, so a duplicated curve mesh loses its shape data. I'll clone the arrays rather than share the references, so editing the copy can't change the original, and carry nulls through as nulls.

In the normal-splitting loop, when a neighbour face is within 30 degrees, `splitTriangles[triangleArrayIndex]` is pointed at the shared vertex, but `vertIndex` still holds the old index. Any later use of it refers to the wrong vertex, so I'll reassign it from the updated entry. In the conversion code, the voxel branch writes `frame.bserializedVoxels` to a bare `voxelData`. That is probably not the `meshBase` being built, and it should target `meshBase.voxelData`; whether the bare name still needs to exist elsewhere needs a look. Finally, `normals` is only assigned when `meshBase.normals` is non-null, so I'll reset it to null first. Tests should check bounds for an offset mesh, that a clone holds independent copies of `controls` and `natural`, and that converting a mesh without normals yields null normals.